The FAQ form's code needs a cleanup pass. The close-menu click handler is named Close, which hides the form's own Close method and reads as a recursive call. A local variable is misspelled "heigth". The icon-position maths carries redundant casts. None of this changes behaviour, but it makes the form harder to read and maintain.

Right now the menu handler for mnuClose is a private method called Close with the event-handler signature. Inside it, this.Close() resolves to the form's parameterless Close only because overload resolution picks by arity. Anyone reading it has to stop and check that it isn't recursing. Renaming it to mnuClose_Click follows the control_Event convention and removes that ambiguity. The rename breaks the wiring in the designer file, which subscribes with new System.EventHandler(this.Close). That subscription has to point at the new name in the same step, or the build fails. I should probably also search the project for any other subscriptions to the old name.

The other two edits are purely cosmetic. I'm correcting the "heigth" local in the panel-height scaling. I'm also dropping the (double) casts around expressions that already produce double because of the 3d and 2d literals, so Math.Round still receives a double. Results should be identical. A test would confirm that clicking "Закрыть" still closes and disposes the form, and that the icon lands at the same coordinates as before.